The main window's setup code has grown noisy. Menu items that need a keyboard shortcut take several lines each just to set the shortcut. The simulator start path type-checks every MDI child before starting its simulator. Startup also runs steps that now look unnecessary. I want this code made shorter and easier to read, keeping the F5/F6 simulator shortcuts working.

Right now the Simulate menu builds its Start and Pause items with a ToolStripMenuItem constructor and then assigns Keys.F5 and Keys.F6 on separate lines. I'll fold each into a single call to a small helper that takes the text, the shortcut and the handler, so every shortcut item becomes one line. The fields simulateStartItem and simulatePauseItem stay, because other code toggles them. I'm keeping explicit fields rather than using the DropDownItems.Add overload, since that overload doesn't take a shortcut.

In the simulator start path, the loop over MdiChildren uses an `as DocForm` cast with a null check. I'll replace that with a direct cast, on the assumption that DocForm is the only MDI child type. That needs confirming across the project first, because any other child form would now throw instead of being skipped.

In the constructor I'm also dropping the loop that hides empty top-level menus and the Global.isXnaInstalled assignment. I still need to check whether anything reads isXnaInstalled. A test should confirm that F5 and F6 still trigger start/stop and pause, and that the simulator starts with several documents open.